The genetic programming panel still depends on the old market-data control, while the rest of the application now runs on the DDF data feed manager. It needs to work with that manager: take it in its constructor and check the typed symbol against it, by trading symbol alone.

Three further problems in the panel should be fixed at the same time:

- On machines whose culture uses a comma as the decimal separator, the risk-to-reward and percent-profit values from the backtest report are misread.
- When loading history is cancelled or fails, the run starts anyway.
- The designer pulls the error graph's initial values from resources, which breaks loading.

Right now the panel holds a readonly `ctlData` from the `DataManager` namespace and gets it through its constructor. `VerifyForm` checks the trading symbol with `ReturnContractGivenExcgAndTrdSymbol("", txtSymbol.Text)`, passing an empty exchange. The chart and order forms already take a `DDFDataManager`. So I'll change the field and the constructor parameter to that type, and import the `GALNOTIA.DataFeed` namespace. I'll also use `using static GALNOTIA.DataManager` so that unqualified names like `Periodicity` still resolve. For the lookup, the empty exchange argument was always a placeholder, so `ReturnContractGivenSymbol(txtSymbol.Text)` expresses the same intent. Whoever builds this control, probably in frmMain, has to pass the DDF manager now, and that call site still needs a look.

The report parsing reads fixed lines: line 1 for trades, 7 for percent profit, 22 for risk to reward. The existing comment already admits that `TryParse` uses the current culture. The report writes a period as the decimal point, so on a German or French machine "12.5" either fails or comes out wrong. The class already holds a `CultureInfo` for "en-us" in `ciEnUs` that goes unused here. I'll pass `NumberStyles.Float` and `ciEnUs` to both double parses rather than swap in InvariantCulture, since the field is already there for this purpose. The trade count is an integer and has no decimal issue, so it stays as it is. I'll reword the comment to state the new behaviour.

`AppendData` is void. Several paths exit it early: the checks on `VerifyForm` and on a null data manager, and two branches that set `Stop`, set `ga.Stop` and put the button caption back to "&Run". The caller in the run handler ignores all of that. After `ClearRecords` and `AppendData` it goes on to set the caption to "&Stop" and start evolving with no data loaded, or with a run the user has just cancelled. Having the caller re-read `Stop` would be fragile, because the verify and null checks never set it. Returning a bool is the direct fix. Every early return becomes `return false`, the success path returns true after the records are appended, and the caller returns immediately on false. It does this before touching the caption, so the button keeps showing "&Run".

In `InitializeComponent`, `errorGraph1.Values` is cast from `resources.GetObject("errorGraph1.Values")`. A serialized `List<List<double>>` in the resx is brittle, and the graph is filled at run time anyway. Starting from an empty list removes that dependency. The resx entry can probably go as well, but I'll check that the designer doesn't regenerate it.

On edge cases: with `NumberStyles.Float`, a value with thousands separators would now fail to parse. The report presumably never writes them, but it's worth keeping in mind. If a line is missing, indexing `arReport` throws, as it did before. `AppendData` must return true even when the bar list is empty, since that matches the old flow. Whether an empty load should count as failure is a separate question I'm leaving alone.

Tests should cover a few things. Parsing "Percent profit: 12.5%" and "Risk to reward ratio: 1.75" under a de-DE thread culture should give 12.5 and 1.75. A cancelled or failed load should leave the caption at "&Run" and never call `Run`. Symbol verification should accept a symbol the DDF manager knows and reject an unknown one with the existing message.